A new player cannot reliably play the first tutorial fight through with taps and land back on the main screen. The fight's turns can start while the luck-roll hint is still up. The second fight's tutorial can start inside the first fight. What the fight tutorial records as done is not tied to leaving the fight. The wanted outcome: each hint in turn is answered by a tap, and the fight is played to its end dialog. Afterwards the progress shows only the first fight tutorial as done, and Back from fight-type selection reaches the main screen.

Today the manager closes a fight tutorial by itself once all its steps are done, through the table of step types in `_finishedByManager`. In the first fight that probably marks Fight1 done mid-fight, which makes Fight2 eligible while the player is still in the same fight, so its cookie-box hint can appear there. `NextState` also keeps `tutorialStep` flags when the steps enum changes, so steps left from an unfinished tutorial can count toward another one. The fight loop only waits for the countdown to go away, so turns can begin under the luck-roll hint. In the manager, I drop the table and record the running fight tutorial in `NextState`, so that it is marked done when the fight is left. I also clear the step flags when a different steps type arrives. The fight waits while a hint is active.

I want one end-to-end test for this rather than unit checks on `NextState`, because the fault shows in how the hints, the fight coroutine and the screens interact. The test taps through the whole flow. It starts from the title and picks the first monster, then answers the luck-roll hint via the blocker, the ability hint, the power-bar hint via `SecondClickCatcher`, and both all-abilities hints. After that it presses Skip Turn up to 60 times until the end dialog appears, and on every pass it asserts that the Fight2 hint is not showing.

Finally it cancels the dialog, waits for fight-type selection, and checks that `tutorialProgress` equals exactly the Fight1 flag. It then taps Back and expects the main state. All hint waits but the power-bar one get 20 s, since the fight animations are slow.